Switching the power saver between sleep and wake is unreliable. If a wake command arrives while the screen is still dimming, or a sleep command arrives during a brighten, the two fades fight each other. Brightness may never settle, and the frame rate can end up wrong. Also, a client that drops its connection abruptly can take down the command listener, so every later command is ignored. The newest command should always win and finish cleanly, and the server should keep answering after a bad connection.

At present, FadeIn and FadeOut loop until Screen.brightness is exactly 1 or exactly 0, stepping by 0.01f each frame. Nothing stops an older fade when a newer one starts. A wake sent mid-dim leaves both coroutines nudging brightness in opposite directions. Because float steps may never land exactly on 1 or 0, a loop may also never end. FadeOut then sets the frame rate to 3 even if a wake has already asked for 30. I plan to have each fade set _powersave when it starts. Each loop keeps running only while that flag still matches its own direction, and uses < 1 or > 0 instead of exact equality. FadeOut drops to 3 fps only if power save is still wanted.

The server thread calls socket.Receive and socket.Send with the plain overloads. Those probably throw when the peer resets the connection, which ends the loop. I'll switch to the overloads that report a SocketError through an out parameter. I'll also stop the tcpListener in OnDestroy so the port is released.

The existing fade tests only set brightness and frame rate and then send a single command, so they never catch the race. Each fade test should first send the opposite command and wait until brightness starts moving. It then sends the command under test and expects the final brightness, overlay alpha and frame rate. The bad-command test should first open a connection and abort it with zero linger, then check that "no" and "ok" still come back. I'll replace the hand-rolled polling wait with SpinWait.SpinUntil.